Closed menu windows in the built scenes still take touches. In a running level, with the pause menu closed, a tap on the spot where its menu button stands fires that button, and play is cut short. Other closed windows, such as the story menu, the mission description and the sliding menus, behave the same way. A closed menu with buttons should take no input at all. When opened it should appear in its place, either at once or with its own slide. The default menu should start open.

Today `Window(name)` builds a menu window and nothing moves it when it closes. Its buttons stay where they are, in front of the GUI camera, so they keep catching taps. `SlidingWindow` adds its own `GameObjectAnimation` from (0, -720, 0) to zero over 0.3 s in real time with Rewind on awake. The `Story` scene uses plain `Window` for "StoryMenu" and "MissionDescription", so those two never leave their places.

I plan one shared helper, `HidingWindow`. It tweens the window from (0, 0, -1000), behind the GUI camera, to its current position in 0.01 s of real time. So a closed window waits out of reach of touch, and an opened one snaps into place. Real time matters because the pause menu opens over a paused level. For the default menu I use no action on awake, so it starts open in place; every other window rewinds to the hidden spot. I could add a separate hiding tween next to the existing slide, but two `GameObjectAnimation` components on one object would be hard to reason about. So `SlidingWindow` reuses the animation from the helper and only changes its time to 0.3 s and its start point to (0, -720, 0). The start point now has z = 0, which probably still puts the window off-screen downward. `SlidingMenu` does the same with 0.5 s from x = 1280, calling `InitStartValues` first.

The pause menu, cloud info and credits change to the helper as well. A test should run a level, tap where "MenuButton" stands while the pause menu is closed, and check that the game state is still Playing. Then it should open the menu with Escape and check that the button works.